Many page classes each declare their own nested alacarteDataStruct with the same fields: Email, Name, subscription name, MuviID and MuviName. One copy is even a private struct. We want one shared model used everywhere, so that the à-la-carte data has a single type, lists hold it consistently, and the pages stop redefining it.

In this tablet view, a public nested class alacarteDataStruct redeclares the fields that other pages also redeclare. One VODVideoPage partial nests the same data as a private struct, and its adsList is filled through openPremPrompt. These copies are separate types that only look alike, so data cannot pass between pages without conversion, and the duplicates drift apart. I am guarding this copy with ORIGINAL_DUPLICATE instead of deleting it. That keeps the text available, and only MileTro.Models.AlacarteDataStruct compiles. The same goes for the other pages. The unused MileTro.BL using is dropped here.

Anything in this file that still refers to the nested alacarteDataStruct has to point at the Models type, so the remaining references need a check. In the VODVideoPage partial, openPremPrompt now builds Models.AlacarteDataStruct, and adsList's element type probably has to match. A build should confirm that no reference to the old nested type is left. A test should check that the premium prompt fills adsList with the expected Email, Name, MuviID and MuviName.